Some parameter and local names in the studio board scripts break C# conventions or say nothing. One parameter is capitalized like a type or member, and others are single letters. Rename them so the code reads clearly and consistently. Behavior must not change.

In StudioReplyBoardReplyitem.setReplyItem, the last parameter is named Parent. That looks like a type or a property, not a local argument, and it clashes with the lower-camel-case names of the other parameters. It is only used once, to assign mInsReplyBoardReply, so I can rename it to parent in the signature and in that assignment. C# callers pass it by position unless they use named arguments, so I should check the call sites for a named `Parent:` argument. If one exists, it has to be updated too. Nothing else in the method depends on the name.

The same cleanup covers StudioParent. There the helper AddChild takes p and c, and OnClose stores the result in a local called a. Renaming them to parent, prefab and bottomMenu makes it clear what NGUITools.AddChild receives and what OnClose gets back. This is a pure rename with no logic change, so the existing tests only need to confirm the code still compiles. The reply item should still be wired to the same parent object.